In the market watch list, tapping Ask or Bid on a row that was recycled while scrolling can place an order for whichever symbol first filled that row, not the symbol on screen. Each button must always act on the symbol its row currently shows.

Right now GetView sets btnAsk.Tag and btnBid.Tag to position only inside the branch where convertView is null and a new MarketWatchViewHolder is made. When Android hands back a recycled row, the else branch just fetches the holder from convertView.Tag and never touches the button tags. The text then shows lstLiveRate[position], but the tags still hold the old position. BtnAsk_Click and BtnBid_Click probably read the tag to find the symbol, so they act on the wrong row.

The click handlers must stay attached once, at inflation, or every rebind would stack another handler and fire multiple orders. So I keep the Click += in the creation branch and move the tag assignments after the if/else, so they run on every call. A test should scroll far enough to recycle rows, then check that tapping Ask or Bid uses the symbol currently displayed and fires only once.